The user-defined type command handlers (edit collection, edit object type, edit object type body, compile, and launch the custom class wizard) no longer build against the updated Oracle object model. That library renamed its enumeration members for object state and database object type. Until these handlers follow the new names, the DDEX2 provider cannot be built, and the commands on varray, nested table and object type nodes cannot ship. Each handler should keep exactly the same behaviour as today: the same existence checks, the same object-type versus collection branching, and the same body skeleton generation.

Every handler in this file follows the same pattern. It loads the type from the connection context with GetCollectionType, GetObjectType or GetUserDefinedType. If the result is null or its State says the object is missing, it writes an error to the activity log and reports the node through HandleObjectNotFound. The compile and custom class wizard paths also branch on DatabaseObjectType to tell object types apart from collections. The edit body path passes the body type constant to RemoveCreateFromText when it builds a skeleton from GetCreateSQL.

The object model has renamed those members. The missing-object state is now NotInDatabase instead of NotExisting. The object-type constants use Pascal case, so the object type is ObjectType and its body is ObjectTypeBody, replacing the upper-case underscore forms. This file still uses the old spellings, so it no longer compiles. Nothing here needs new logic. Each use has to move to the matching new member, and every condition has to keep its current shape.

I keep the checks structurally identical, not reworked. The null-or-missing test stays ahead of any use of the object in the edit and compile handlers. The instantiability check in the wizard handler still runs before the existence check, as its comment describes. The cast to the object type there still rests on the enclosing DatabaseObjectType comparison. A broader refactor, such as folding the repeated not-found blocks into a helper, would be tempting, but it would mix a behavioural change into what should be a pure follow-the-API update. Each handler also reports the missing node differently, by identifier in some places and by item id in others, so merging them is not trivial.

One thing I have to keep in mind is semantics. Other call sites used states like Void and Deleted, and they are moving to NotInDatabase too, so the new state probably covers more than the old NotExisting did. For these handlers that seems right, since any object the database does not have should hit the not-found path. Still, I should confirm that NotInDatabase is the state the object model actually sets after a failed load. Otherwise a vanished type could slip past the check and fail later inside the editor. A few comments in this file still mention NotExisting and OBJECT_TYPE by their old spelling. They are descriptive only, and I can refresh them when convenient.

Other files need the same treatment. The command registration code, the script generation job and the common command handler all use renamed enum members or command ids. The rest of the provider needs a search for any remaining references to the old names. The compiler will catch most of them, but not names that appear only in strings or comments.

A test should pin down that each handler still takes the not-found path when the loaded type is null and when its state is NotInDatabase, and that it proceeds normally otherwise. For compile, it should check that an object type still compiles its body first, while a collection goes straight to compiling the type. For the body editor, the generated skeleton should still have CREATE stripped, to show that the body type constant is still recognised by RemoveCreateFromText. For the wizard, a non-instantiable object type should still produce the warning before the existence check runs.